The goal net window and the net texture writer both assume there are exactly eight stadium net textures, and that number is typed out separately in several places. If the real count ever differs, or one spot is edited and another is not, the style picker, the texture building and the mod archive fall out of step. The number of net textures should come from one place and be used everywhere.

In GoalNetWindow the literal 8 appears in five places. ShowTextureChoice accepts a saved "style:N" setting only when N is below 8. The texture-building code allocates an array of 8 byte arrays and then fills it with three separate loops that run to 8: one for a picture, one for a tinted colour and one for an original stadium texture. NetTexture.WriteMod also uses 8 twice, once to build the set of its own file names and once to write textures[n]. Nothing ties these numbers together. If the count changes, an array could be under-filled, or WriteMod could index past the end of the list or leave stale entries in data7.big.

I will make every one of these places use NetTexture.Count, the count that NetTexture already provides, and not add another constant to the window. The upper bound in ShowTextureChoice keeps its strict less-than, so valid styles stay 0 to Count−1 and TextureBox.SelectedIndex is still style + 1. Behaviour stays the same as long as Count is 8. A test should check that the window builds exactly Count entries for each choice, that WriteMod writes and filters exactly Count file names, and that "style:Count" is rejected while "style:Count−1" is accepted. The other edits in this batch are unrelated tidy-ups.